The gacha list comes back empty even when the server returns gacha entries, so players see no banners. Separately, the gacha confirmation handler fails on an error response instead of simply stopping. Both should behave correctly so the gacha screens work and errors don't crash.

In the gacha list parser, the loop over data builds a GachaEntity from each item with Utils.GetObject and checks remain_time to collect update times. It never adds the entity to listGacha, so every entry is dropped and the list stays empty. The fix is to add each entity to listGacha as soon as it is built, before the remain_time check. That way entries with no remaining time are kept too, not only those that feed updateTime.

In the confirmation handler, GetDictData(json, callback) can return null, which probably means an error that the callback already handled. The code then goes on to read json["confirm_key"] regardless, and that likely throws on an error payload. I return early when data is null, following the same guard pattern as the rest of the file. Tests should check that a list response with N entries gives N items, and that a null data result does not throw.